Two spots in the Tekla face/polygon normal code are harder to read than they need to be. One is a redundant intermediate normal variable before the reversal check. The other is a cryptic one-letter loop bound in the Newell-style polygon normal calculation. Tidy both so the intent is obvious, without changing any computed normals.

Right now the face code reads the surface normal at the middle of the u and v domains into `srfNormal`. It then copies that into `faceNormal` and reverses `faceNormal` when `face.OrientationIsReversed` is true. Since `Vector3d` is a struct, the copy is a value copy, and `srfNormal` exists only to seed `faceNormal`. I should still check the rest of that method for any other use of `srfNormal` before folding it away. If nothing else reads it, assigning `NormalAt(uDomain.Mid, vDomain.Mid)` straight into `faceNormal` is equivalent and drops a misleading second name.

In `CalculatePolygonNormal`, the loop declares `a = indices.Count` alongside `i` and reuses `a` both as the bound and in the modulo that wraps the last vertex to the first. Renaming it `count` makes the Newell sum self-explaining. I'm keeping the cached-count form rather than switching to `indices.Count` inline so the loop shape stays as it is. Both edits are pure renames or inlining, so behaviour is unchanged. That includes an empty index list, where the loop doesn't run and the zero vector comes back. A test comparing normals before and after, for a reversed face and for a closed polygon, would confirm that.